The undo/redo handlers for moving tasks to the trash still filter on an item flag called Trashed. The storage layer now names the deleted-item flag differently, so these handlers are out of step with it and probably no longer build. Undoing or redoing a trash move of tasks should again skip items flagged as deleted and match only the listed UIDs.

In the task undo handler, both performRedo and the restore path build a QueryDefinition from BooleanQuery.MatchAll. It combines a NotQuery over ItemFlagsQuery(Storage.ItemFlags.Trashed) with a UidQuery over itemIds. Redo filters the original folder this way, and the restore filters the trash folder returned by MoveToTrashHelper.GetTrashFolderWithFallback. The flag is now exposed as Storage.ItemFlags.Deleted. I am switching both queries to that member rather than adding an alias or a wrapper, so the handlers speak the storage vocabulary directly. The filtering logic stays the same: still a NOT on the flag, still restricted to the given UIDs, and still only acting when TaskItems.Count is above zero. I am also updating the summary comment to say "deleted". The inline comment above the restore query still says "trashed-flag"; I should probably reword it too for consistency.

The event and contact handlers need the same swap. The mail handler instead needs its MessageIdQuery argument materialised with ToList. The security profile code moves to the renamed Sign/EncryptOutgoingMessage flags and a different resource path. A test should pin that, after a task is trashed, undo restores only the listed UIDs that are not flagged as deleted, and redo sends them back.